The code that assigns scanned quantities to order reference lines is hard to read. Its local variables carry meaningless names such as int32, str, num, num1, num2, num3 and flag. This makes the quantity arithmetic easy to misread: open quantity versus already-booked quantity, and the batch distribution in base units. It also makes the control flags hard to follow. I want every local in this class named after what it holds, so the logic can be reviewed and maintained safely. Behaviour, the dialog flow and the displayed values must stay exactly the same.

The class collects the open reference lines for the current article and shows what remains on each. It then spreads the quantities the user enters across those lines, creating extra positions and splitting batches where needed. The logic itself is fine, and the comments already explain it well: SollMenge is Menge minus MengeVerarbeitet, IstMenge is what the current document already holds, and batches are distributed in base units. The problem is that the locals do not match the comments. In the loading loop, the value returned by GetMenge2ReferenzBelPosID is called num1, MengeVerarbeitet is num2, and the stock ID is num3. A reader has to map the numbers back to columns every time.

The cause is simply poor naming, so the fix is a pure rename, with each local named after the column or concept it holds. I will use referenzBelPosID, referenznummer, istMenge, mengeVerarbeitet and referenzBelPosStID when building RestPosition. The object initializer then reads SollMenge = menge - mengeVerarbeitet, IstMenge = istMenge, which matches the comment directly. In getPositionenList the comparison becomes artikelnummer and auspraegungID. The running total in loadListView becomes summeRestmenge. The remainder shown in the scan handler becomes restmenge, matching the name loadListView already uses for the same expression. The parsed entry becomes menge.

The flags deserve names that say what true means. In belegSuche it is gefunden. In erzeugePositionen it is erstePosition: the first entered line rewrites the current position via setReferenyZuGescentePosition, and later lines create new ones. In the closing handler it is mengeEingegeben, which decides whether message 5298 is needed. In both batch-splitting routines, for the article and for the pallet, the counter num becomes restMengeBasis. It starts at MengeBasis, shrinks with each batch, and any leftover is added to the last batch entry.

I am deliberately not touching anything beyond locals. setReferenyZuGescentePosition is clearly misspelled, but it is a method name and may be referenced elsewhere, so it stays. I also leave the index1 and index2 loop counters in belegSuche alone. I keep the odd batch-loop shape too: the else-if branch subtracts the full batch quantity and then breaks, and the ToString("G0") formatting remains. Restructuring those would mix a behaviour change into a naming pass. That is riskier and harder to review than a rename that can be checked mechanically.

Edge cases are mostly about not breaking scoping. Each new name must not clash with an existing local or parameter in the same method. menge already exists in the loading loop, so the parsed value named menge lives in a different handler. restmenge in the scan handler is in its own method, separate from the loop variable in loadListView. Every occurrence of each old name must be replaced consistently. This matters most in the batch loops, where the counter appears in the comparisons, the assignments and the final leftover addition. Since all the renamed variables are locals inside this class, nothing else in the project should need to change. A build will confirm that.

A test should show that behaviour did not move. Loading rows with Menge 10 and MengeVerarbeitet 3 should still give SollMenge 7. The label total should still equal the sum of the positive remainders. Batches of 5, 5 and 5 against 8 should still come out as 5 and 3. Batches of 3 and 2 against 8 should still leave the last entry at 5. Closing with no entered quantity should still prompt with 5298.